The UCS tests currently check the axes of a newly set user coordinate system by reading `Origin`, `XVector` and `YVector` directly off the returned `AcadUCS` object. The test should instead confirm that the active UCS actually maps points and directions the way we expect. That is what drawing code depends on, and it is the behaviour that matters for both the plain variant of `置用户坐标系` and the three-point variant.

Right now the test for `置用户坐标系` and `置用户坐标系3P` compares expected arrays against `ucs.Origin`, `ucs.XVector`, `ucs.YVector` and `ucs3.XVector`/`ucs3.YVector`. That only confirms the stored properties of the UCS object. It does not show that the document's active UCS transforms coordinates correctly. It also ties the test to those properties returning normalized vectors in a particular shape, which is probably fragile with the fake or real COM object the tests use. What I really care about is this: after calling the setter, a UCS point at the origin lands on the world point I passed, and the UCS unit X and Y directions land on the normalized world axes.

So I'll add a small local function, `到世界`, inside the test. It runs `CAD操作.点坐标转换` from `acUCS` to `acWorld` with a flag that says whether the input is a vector, then converts the result with `To3dDouble`. I'll assert the same expected values through it. For the 3P case the same helper works, because `ucs3` becomes the active UCS and the conversion should follow it. The vector flag matters here. Converting (1,0) as a point would add the origin offset and give (100,201,300), not (0,1,0). The test therefore pins down both the origin translation and the translation-free direction handling. The `Assert.Same` checks on `doc.ActiveUCS`, the name check and the viewport icon check stay as they are. I still need to confirm that `点坐标转换` resolves against the active UCS in the test environment, and that `UPoint` has the three-argument constructor I'm using.